The node logic in this class is harder to read than it should be. Loops over enum ranges (buildings, Acutian industries, RCI bars, races) cast both sides of every comparison to int for no clear reason. Several locals have names that mislead. A horizontal particle offset is called `OffsetPerYear`, a random spawn location is called `Avg`, and loop variables are called `Industry2` and `i2`. I want this cleaned up so the intent of each loop and variable is obvious to the next reader. Behaviour, random picks and effect placement must stay exactly the same.

Each of these methods walks an enum from its first member up to a `Length` sentinel. `GetAcutianIndustryValue` and the takeover logic walk `NodeBuildingType` from `SolarShield`. The takeover and quorum code walk `AcutianIndustryType` from `Transportation`. The historical RCI recording walks `RCIBarType` from 0, and `GetTotalLocalSpyProbes`, the per-frame reset and the ground-troop population code walk `RaceType` from 0. Every one of these loops writes its bound as `(int)X < (int)Enum.Length`. C# already defines `<` between two values of the same enum type, and the increments (`++`, `+= 1`) already work on the enum directly. So the casts add noise and no meaning, and comparing the enum values directly gives the same result.

The naming problems are of a different kind. They actively mislead. In `EmitOnMovementParticleEffects` the local `OffsetPerYear` is set to 0 and then passed as the x component of a `ZenmevelPoint`, either on its own or added to the rounded `Location.x`. It has nothing to do with years, so `xOffset` says what it is. In the bombed, ground-attacked and outpost-death particle methods, `Avg` holds a random point inside the effective radius, or simply the node location. Nothing is averaged. It is where the particle spawns and where the sound multiplier is sampled, so I'll call it `spawnPoint`. In the CEO quorum code, `Industry2` exists only because `Industry` is already declared earlier in that method. It holds one of the first three entries of the sorted quorum list, so `topIndustry` describes it. In the per-frame reset, `i2` dodges no real clash, since the earlier `i` loop over defense armadas ends before it. Since it iterates races, `race` is the natural name.

I considered leaving the casts and only renaming, or pulling the enum iteration into a shared helper. A helper would be a larger structural change, and it touches how these indexed collections are accessed everywhere. Dropping the casts in place keeps each loop self-contained and keeps this pass purely cosmetic.

There are edge cases to check. `RCIBarType i = 0` and `RaceType Race = 0` rely on the literal-zero conversion to an enum, which remains valid without the casts. The new names must not collide with anything else in scope. `topIndustry` has to differ from the outer `Industry`, while `race` need not differ from the `i` loop just above it, whose scope has already ended. `xOffset` and `spawnPoint` are local to their methods. The indexers such as `SpyProbesByRace[Race]`, `HistoricalRCIData[i]` and `CurrentlyUnderGroundInvasiontBy_ArmadaCount[race]` keep receiving the same enum values, so lookups are unchanged. I should still confirm the underlying types of these enums are ordinary integral ones so that comparison semantics match the old int comparison. They almost certainly are, since the values were cast to int.

Nothing outside this file needs to change. Every rename is of a local, and no signatures or fields are touched. The misspelled field name `CurrentlyUnderGroundInvasiontBy_ArmadaCount` is tempting, but renaming it would ripple into other code, so it stays for now.

For verification, the key property is that behaviour is identical. A test should pin down that `GetAcutianIndustryValue` sums benefit times building count across all buildings for a given industry. It should also check that `GetTotalLocalSpyProbes` totals every race, and that the quorum step still creates a CEO for each of the top three industries missing one. A compile plus existing tests should be enough, given that nothing semantic moves.